The helical pile support form's validation code no longer matches the form's controls. The text boxes for free length, fixed length, angle, Z and X were renamed in the designer to FreeLengthTextBox3, FixedLengthTextBox2, AngleTextBox2, ZTextBox2 and XTextBox2. The partial class still wires its Validated and Validating handlers to the old Nh-prefixed names, so the project does not compile. Other forms, such as the modified support and soil data forms, have the same problem. Each handler should be wired to its renamed control so that input checking and error clearing work as before.

This partial class of FRM_HelicalPileSupport holds a group of validation handlers for the "NH" inputs: free length, fixed length, angle, Z and X. Each input has a Validated handler that clears the ValidationErrors provider for the sender, and a Validating handler that parses the value. Some of those also check bounds. The angle handler declares a minvalue of 8 and a maxvalue of 90. Every handler is bound with a Handles clause to fields named NhLfreeTextBox, NhLfixTextBox, NhAngleTextBox, NhZTextBox and NhXTextBox.

The designer side of the form now declares these controls as FreeLengthTextBox3, FixedLengthTextBox2, AngleTextBox2, ZTextBox2 and XTextBox2. In VB a Handles clause has to name a WithEvents field of the class. Every clause that still uses an Nh name is therefore a compile error, and there are ten of them. The same rename appears in other forms. FRM_ModSupport moves from TXT_S, TXT_Lfix, TXT_K, TXT_Prestress and TXT_LuH to descriptive names. SoilData moves from the txt_ prefixed boxes to names such as PlLimitTextBox and LowerLimitBox. Another form moves from TXT_NRTOP to RightTopTextBox.

The smallest correct fix is to change only the control names inside each Handles clause. The subs keep their NH_TXT_* names and their bodies do not change. I could rename the subs as well, to match the new control names. But nothing depends on handler names, and renaming them would widen the change without any effect on behaviour. I could also drop Handles and wire the events with AddHandler in the constructor. That would move the wiring away from the pattern this class and its sibling forms already use, so I keep the declarative style.

The mapping has to be exact, because a swapped name would compile and then quietly run the wrong checks. For example, the angle bounds could end up on the Z box. The pairs are: Lfree goes to FreeLengthTextBox3, Lfix to FixedLengthTextBox2, Angle to AngleTextBox2, Z to ZTextBox2 and X to XTextBox2. Both the Validated and the Validating clause change for each one. The numeric suffixes "3" and "2" are unclear. They probably exist because the designer already had similarly named boxes elsewhere on the form. That means I should check that a box with a similar name, such as FreeLengthTextBox2, is not the one actually placed on the NH panel.

Other code probably still refers to the old names. The region above calls GraphicsUpdate, and any code that reads or writes these boxes' Text outside the Handles clauses also needs updating. I still need to search the rest of the project for NhLfreeTextBox and the other old names. The same applies to the other forms listed above.

For verification, the main requirement is that the project builds. Beyond that, a UI-level check should confirm the wiring for each of the five controls. Entering invalid text should set an error on that same control. Entering a valid value should clear the error. For the angle box, values outside 8 to 90 should still be rejected. This proves each Validating handler fires on the intended box and its Validated handler clears the error.